The two refresh paths in the award race page, one by player record type and one by position, use vague local names: `num` for the number of rows to fill and `tmpPlayer` for the player selected by default. A reader has to work out from the context that one is the visible row count and the other is the top-ranked player. Rename these locals so that each name states its role. Behaviour must stay exactly the same: the same rows fill, and the same player is selected or the card is hidden.

Both refresh methods follow the same pattern. Each takes the smaller of `ui_Items.Length` and the count of returned entries (`infos.Count` or `posInfo.players.Count`) and loops over that many rows. Each then looks up the top entry, through `GetTopPlayer(recType, bRev)` or `posInfo.GetFirstPlayer()`. It resolves that entry to a `PlayerBase` through `scheduleMgr.teamMgr.FindPlayerInTeam` and passes the result to `OnSelectPlayer`. The result is null when the lookup returns nothing, and the existing comment says that null hides the card. The local names `num` and `tmpPlayer` say nothing about this. The value is not temporary in any sense: it is the rank-one player shown by default.

I'll rename `num` to `rowCount` and `tmpPlayer` to `topPlayer` in both methods so the two paths stay parallel. I considered pulling the shared loop bound and the default selection into a helper. The row-filling bodies differ between record and position data, and a rename keeps the scope to readability with no change in behaviour. The inner `Count <= i` guards are redundant given the `Mathf.Min` bound. I'll leave them alone because removing them is a separate concern.

Each variable is local to its own method, so nothing outside these two methods needs updating. I still want to confirm that neither method has another local or field that would collide with `rowCount` or `topPlayer`. No new test is needed. An existing check, or a manual check, should confirm that the number of filled rows and the default selection are the same as before. That includes the null case when there is no top ranker.